The decoding and encoding routines for four-byte leading-code characters in this character set class use vague local names like `num`, `text` and `array`. A reader has to trace each one back to its assignment to learn that it holds the two-byte leading code, an error message, or the walker's or buffer's byte storage. I want these locals to carry names that say what they hold, so the code reads clearly when someone checks the leading-code matching or the byte packing. Behaviour, error messages and the exceptions thrown must stay exactly as they are now.

The read path first checks that at least four bytes remain after `walker.next` and throws a `SQLException` with "destination too small" if they do not. It then combines the next two bytes into an int and compares it against each entry of `m_leadingCodes`. On a match it consumes four bytes through `walker.next`, packing them high byte first. The write path takes the upper 16 bits of `ch` and looks for that value in the same table. On a match it reserves four bytes with `CharacterSet.need` and writes `ch` out from the high byte down. If nothing matches, it throws "Leading code invalid". Both paths call the leading-code value `num`, and they reuse `array` for the byte storage and `text` for the message.

The logic is right. The only trouble is readability: `num` hides the fact that this is the value compared against `m_leadingCodes`, and `array` hides whose bytes are being indexed. I will rename `num` to `leadingCode` in both methods and `array` to `bytes`, which matches the field it aliases. For the messages I will use `errorText` on the length check and `message` on the invalid-code throw. The string literals stay exactly as they are.

There is a more ambitious option: collapse the chain of temporaries around `characterWalker`, `position`, `current` and `readAt` (and their writer-side equivalents) into a plain post-increment. I am leaving that chain alone. The point here is a pure rename with no chance of changing evaluation order. That order matters because `next` is advanced before the byte is read or written, through the saved `readAt` or `writeAt` index. Restructuring those loops deserves its own careful look. The same goes for the shift and mask expressions, including `ch >> 16 & 0xFFFF`: their text stays untouched.

All renamed identifiers are method locals, so nothing outside these two methods refers to them and no other file needs updating. Existing tests should still pass unchanged. A useful regression test would cover several cases. Round-tripping a code whose upper half is in `m_leadingCodes` should give back the original int. The short-input case should still throw "destination too small", and an unknown leading code should still throw "Leading code invalid". For that rejected write, `buffer.next` should not move.